Once a write to the exchange file fails, `errorID` stays at 2 for the life of the object, even after later writes succeed. Reading already resets it. Writing should reset it too, so a caller can check `errorID` after each `set_data_to_XML` and trust the result.

`errorID` is the only way a caller learns whether the last XML operation worked. `get_Strakondaten` sets `_errorID` to 0 at the start of each read. `add_TA_XML`, the write path, only ever sets it to 2 and never clears it. The doc comment says so plainly. So one failed write makes every later successful write still report failure. The example program prints `errorID` right after `set_data_to_XML`, so a stale value there would mislead.

The fix is to clear `_errorID` to 0 at the top of `add_TA_XML`, the same way reading does. I also update the summary comment to say each read and each write resets it. I prefer a per-operation reset to a public reset method because callers shouldn't have to remember to call one. A test should check that a failed write sets 2 and a following successful write leaves 0. It should also check that a successful write right after a read error reports 0, since the flag now describes only the most recent operation.